When the transaction view is active, the broker bill offers and their details that load for the current user come back empty or wrong. The lookup is filtered by the user's login name, but the stored records are keyed by the user's full name. The view should show each user's own offers and details again.

In the `transView` branch, `GetRalmetecBrokerBillOfferdetail2` and `GetRalmetecBrokerBillOffer2` each get the SQL condition plus `LocalEnv.UserInfo.UserName`. Their results then fill `DbeillDict2` and the offer list. The owner column these queries filter on probably holds the display name rather than the login. If so, matching on `UserName` finds no rows, or rows for a different user. The fix is to pass `LocalEnv.UserInfo.FullName` to both calls so they match. The two calls must change together, otherwise details and offers will disagree.

I will not change the DAO to map login to full name. The other calls already pass the user identity in as a parameter, so changing only the argument here is the smallest fix. I still need to check what the DAO methods compare against, and whether two users can share a full name. Separately, the reservation logic moves from the view's reserve button to an add handler that uses `bidid`; I should confirm that handler is wired up. A test should show that a user whose login and full name differ sees their own offers and details in the transaction view.